The phone and e-mail popup handlers and the phone-list loader are hard to read. Parameters are all named `obj`, whatever they hold. A local is misspelled `responce`, and the result goes through a throwaway variable before it is returned. I want clearer names and tidier code in these handlers, with no change to behaviour, so the next person can follow the popup flow quickly.

In this model, `OnEmailPopup` and `OnPhonePopup` each take a `PhoneCall` named `obj`. They walk `obj.PopupViewModels` and keep the entries whose `Email` or `Phone` is not null. Then they push a `PhonePopupView` with that list, and it may be empty. The loader calls `HttpHelper.Get` on the GetPhones endpoint into `responce`, deserializes it into `res`, and returns `res` from inside a try. I am renaming the parameter to `entry` and the string to `response`, and returning the deserialized list directly.

I am keeping these as renames only. I am not rewriting the loops as LINQ or reshaping the filtering, because that would make the review about behaviour and not names. The catch block and the empty-list popup stay as they are. The popup view model changes the same way: `OnPhoneDial` and `OnSendEmailAsync` get `contact` in place of `obj`, along with the matching doc `param` tags. Parameter names are local, but any command bindings that pass these arguments probably still need a quick look. A test should pin the existing behaviour: only items with a non-null Email or Phone reach the popup, and the deserialized phone list is returned unchanged.